The user data-access methods call Dapper's QueryMultiple with explicit null casts for the transaction and timeout, (IDbTransaction)null and (int?)null, only so they can supply the command type by position. This covers login, select-all, by-id and upsert. The casts are noise and make each call harder to read and to review. The dashboard/sales data-access calls use the same pattern and should be tidied the same way. The calls should state only what they actually supply: the procedure name, the parameters, and that it is a stored procedure. Behaviour must not change.

Each user method builds a DynamicParameters set, opens a SqlConnection on Configurations.ConnectionString, and calls QueryMultiple with the procedure name from SQLConfig. The transaction and command timeout slots are filled with casted nulls, and CommandType.StoredProcedure comes last. The casts exist only to reach the commandType position by order. Null for the transaction and null for the timeout are what the optional parameters probably default to anyway, so spelling them out adds nothing but clutter. It also invites someone to wonder whether a transaction was meant to be there.

I plan to use a named argument, commandType: CommandType.StoredProcedure, and drop the two null placeholders. I prefer this to a local wrapper around QueryMultiple, or a shared constant for the trailing arguments. It stays idiomatic Dapper and keeps each call readable where it sits. It is also a purely syntactic change: the compiler should bind to the same overload with the same values. The reads that follow are left exactly as they are. These include the SuccessResult status row, the Item assignment and the Values/TotalRecords reads. I'm not touching the comment noting that a missing status row leaves abstractUsers null and makes the next line throw; fixing that is out of scope here. The same rewrite applies to the dashboard, sales, reorder and void-item calls in the other data class, so the codebase stays consistent.

Afterwards, the IDbTransaction cast may leave the System.Data using in use only for DbType, CommandType and ParameterDirection, which are still referenced, so that import stays. Since behaviour should be identical, any test would target results rather than syntax. For example, login and get-by-id should still populate Item from the second result set. Select-all should still fill Values and TotalRecords. Upsert should still return the status and the saved user. All of these should run against the same stored procedures as before.